The daily/achievement task system never counts several player actions: clearing a level, firing a triple-knife shot, watching a rewarded ad to the end, and spinning the lucky wheel. Players doing these things see no progress on the matching tasks. Alongside this, the fighting code still uses the old timestamp helper and the old statistics event name for level start. It needs to move to the current ones so level timing and analytics line up with the rest of the game.

Right now, when a stage is cleared in FightingManager, progress goes to task 12 and userLv is incremented, but nothing records the level pass itself. The triple shot loops over knifes calling Shoot(false) and decrements threeCnt, but no task is credited. In this file I want to add RefreshTask(4, 1) right after the userLv increment and RefreshTask(2, 1) in the triple-shot branch. The other two task hooks go where those actions finish: task 3 in HandelResult.ShowComplete, so only completed ads count, and task 1 in LuckyWindow.Reward, so only real spins count. Each action then counts once, and aborted ads or spins don't. The triple-shot refresh runs once per triple shot, not once per knife, so it sits outside the loop.

This file also needs NextDlv's _startTime to use GlobalConst.ConvertDateTimeToInt, and the level-start event to use DataStatisticsType.Level. The win and fail windows compute the end time with the same helper, so both ends of a level's duration come from one source. The sign window, UserDataUtil and the ad callers move to the new helper and enum names at the same time. Tests should check that each task id goes up by exactly one for its action and that level durations are not negative.